Clicking or starting a drag on a storyline clip adds that clip to whatever was already selected, so earlier clips stay picked. Picking or dragging one clip should leave exactly that clip selected. Otherwise later edits and drag feedback work on the wrong set of clips.

Both single-clip paths build an EditActionStorylineSelectionSetParameter with storylineClipIndex for all three indices but pass SelectionType.Extend. One path is the click handling near the top of the file. The other is the drag start that goes on to call CreateDragFeedback(1). Extend adds to the current selection. The drag feedback assumes one clip, but several can end up selected. The validator in the other component has the same mistake. Its comment says only plain NoChange selection is accepted, because adding or toggling would leave more than one clip picked. Yet it rejects everything except Extend, the very mode it means to keep out.

The selection enum already has alias spellings such as Select and Replace that map to Exclusive. I add None and NoChange the same way, so call sites can use their own wording and still get an exclusive selection. Both call sites here switch to None, and the validator checks against NoChange, which is the same value. A comparison elsewhere still uses TransitionType.None and has to become TransitionType.NoTransition. The remaining files probably need the same look. A test should start with two clips selected, click or drag a third, and confirm only the third stays selected. It should also confirm the validator accepts the exclusive type and rejects Extend.